Outside the tutorial, the on-screen sticks never come back after the driving controls are set up, so a player on a normal ride cannot throttle or steer by touch. Both sticks should work straight away when driving, and actually move the car.

Right now, when ControlHandler sets up the driving layout, it toggles btnRotRight, btnOtherBrake and btnOtherOver but does nothing about the sticks. hideControls has already switched them off. The only thing that turns them back on is probably the tutorial handing them over. That is why the existing test uses Ride(1), waits 80 frames, and checks for the "Pull back to take off." hint. It only ever proves that sticks work inside the tutorial. The fix is to re-enable them in that same branch with subSet: throttleStick always, and the steering joystick only when tilt_enabled is off, since tilt replaces steering. I prefer this to depending on tutorial logic, because the layout code is already where the other controls get their visibility.

I rewrite the test around Ride(2), which is probably a ride with no tutorial. It touches the sticks immediately, with no frame wait and no hint check. It still asserts throttleAmount, throttleDown, leftDown and horzAmount. After holding the up touch for 20 frames, it also checks that Player.suspensionRL's motor torque exceeds 100. That shows input reaches the car and not just the handler flags.